Label widgets can't have a single placeholder value pushed into them from outside, so a label like the trading post's item description can't show a live countdown. Label text also resolves against view-proxy placeholders instead of the dialogue's own, so dialogue-scoped values never appear.

Today a label widget offers only ResetLabel and Bind. Bind copies a whole I18nPlaceholders set into LocalI18nPlaceholders. When the widget refreshes, it builds the lookup from its local placeholders followed by the set returned by ViewProxy.A(). Callers such as the trading post's demand-item code need to set one key, the countdown delegate, and see the label update at once. So I'll add SetTextData(key, value): it sets that key on LocalI18nPlaceholders and then calls RefreshWidget, the same path ResetLabel uses.

I'll also change the fallback set from the proxy to ContentLoader.Placeholders. A related view's HandlePropertyChanged now writes its lock hint there, so labels should read the dialogue's values. The widget's own entries stay first, so local values still win over the dialogue's. The early-return guard before the lookup is untouched. A test should check that SetTextData refreshes the text right away, and that a local key shadows a dialogue key of the same name.